When a production order line is printed as labels, each label card's unit rows carry the whole line quantity instead of the per-label amount the user enters in the label print form. A line of 5 printed as two labels of 2 should give each card's unit rows an amount of 2.

Right now, when the unit rows for a label card are built, both amounts come from selected.AMOUNT, which is the line's total quantity. The main-unit row takes AMOUNT times CONVFACT2/CONVFACT1, and the selected-unit row takes AMOUNT as it is. The print form already lets the user set LABELAMOUNT and LABELCOUNT per line, but these two rows ignore LABELAMOUNT. So a line of 5 split into two labels of 2 still writes 5 on every card. The fix is to read selected.LABELAMOUNT in both places and keep the same conversion factor for the main-unit row.

I'm switching the source field rather than dividing AMOUNT by LABELCOUNT. The user sets the per-label quantity explicitly, and it need not divide evenly. A test should host a line with AMOUNT=5 and CONVFACT1/CONVFACT2 of 1, then set LABELAMOUNT=2 and LABELCOUNT=2 and print. It should assert that LABEL_CARD_UNITA holds amounts 2 and 2.